Many methods in the connection and node-terminal-information classes store a value in a local variable only to return it on the next line. This affects getters, the Ping and PingByName overloads, IsConnected, Reconnect, Disconnect, and the GetLastError and SetLastError helpers. The extra locals make short methods harder to read and review, and they hide the few places where ordering really matters. The goal is to return these values directly across these classes. Every public signature, marshalling attribute and observable behaviour must stay the same, including the read-and-clear and sticky-error semantics.

Right now most accessors here follow one pattern. They declare a local such as `result`, `bConnected`, `bResult`, `dwLast` or `errVal`, assign the value to it, and return the local. Getters like Description, FirmwareVersion, SubbusId, InputLength and the offsets do it. So do the Firmwareloader getters, Diagnosis, ModulePos and ServiceHandler. The Ping and PingByName overloads do it while forwarding to the three-argument Ping with mode 0 or 1. Disconnect does it with a constant true. IsConnected and Reconnect do it with `result != 0`. None of these locals are used for anything else, so they are noise. The same cleanup applies to the register and process-image wrappers and the error-info getters elsewhere in the project, so these classes should match.

The plan is to fold each local into its return statement. In the simple getters and forwarders this is mechanical. In IsConnected and Reconnect the uint `result` still has to exist, because it is assigned in the try path and set to 0 in the fallback. Only the derived bool goes away, and the method returns `result != 0` directly. In Disconnect the position still gets reset to NO_MODUL before the method returns true. I keep every `[return: MarshalAs(UnmanagedType.U1)]` attribute and every existing comment, because they document contracts callers rely on. One example is that ArticleNumber returns the live list rather than a copy. Another is that ServiceHandler returns a non-owned native pointer.

The error methods need the most care. The connection's GetLastError is read-and-clear, so the field still has to be copied into `dwLast` before it is zeroed. That local is the one I must not remove, or the method would always return 0. Only the extra `result` goes. SetLastError assigns ERROR_GENERAL to the field and then returns it. Returning the field directly gives the same value, since the read happens right after the write on the same thread. The comment describes the field as per-thread, so another thread cannot change it between those two steps. In the node scanner's GetLastError, the sticky behaviour depends on ErrorCode being copied only while the cached value is 0 and the scanner pointer is non-null. Assigning `m_pNodeScanner.ErrorCode` straight into the field keeps a single read of the scanner inside that guard, and the method then returns the field.

I am not trying to change the odd semantics the comments describe. The connection's GetLastError clears the error on read. The scanner's error never resets once set. Disconnect does not close the transport. Reconnect can leave the link half-torn-down when its `&&` chain stops. All of these stay exactly as they are. Broader decisions like those belong in a separate change, and this cleanup should be behaviour-neutral so it is easy to review.

There are a few edge cases to confirm. A getter returning a null string or list must still return null. A failing Ping must still return false through the forwarding overloads. IsConnected and Reconnect must still yield false when their fallback sets `result` to 0. I also want to check that no subclass or caller depends on the removed locals. They are method-local, so that should be impossible, but the virtual methods are worth a glance.

Tests should lock in the semantics that the inlining could break by accident. Calling the connection's GetLastError twice after a failure should return the error and then 0. SetLastError should return ERROR_GENERAL. The scanner's GetLastError should keep its first nonzero code even after the scanner's ErrorCode changes. Disconnect should return true and make ModulePos report NO_MODUL. Ping and PingByName should forward mode 0 and 1 with an empty MAC filter where none is given. ArticleNumber should keep returning the same live list instance.